The test project sets up the document model separately in several test classes. The data-collection tests carry their own module for a project, its drawings, nodes and file links. The data-source tests have their own project helper and build a theme by hand. The user-function tests build their document and theme inline. The same steps are copied with small differences, so any change to how the host sets things up has to be made in several places. I want one shared set of setup helpers that every test class uses, and the data-collection tests moved onto it without changing what they check.

Right now the data-collection test file starts with a Friend module, ProjectSetup. It makes a temp root folder, registers a project group "Tests" and the project, and sets RootDWF and Active. It sets TORTERIOTheme.CurrentCategory to "keine", creates the Plan drawing as both MainXMLDoc and CurrentXMLDoc, and builds the Raum theme with the text fields Nr and Art. It also has NewDrawing, which writes an empty .dwf with an .xml path beside it and adds the TORTERIO layer, and NewLink, which writes a file under Root. Its AddNode only knows Raum, so it takes nr and art as fixed parameters. TwoDrawings sits inside that module and the test class comes after it.

The same work is repeated elsewhere with small differences. DataSourceTests has a private Project helper for group G9, project P9 and its sources, plus a loop that fills theme field rows. UserFunctionTests fills rows the same way and attaches a node to a polyline by hand. Each copy fills the field columns in its own way, so a fix to one of them is easy to miss in the others. The fix is one public module that all test classes share. It sets up the main and current document, builds themes and fields the way the field editor adds them, puts nodes on polylines and makes the active project.

In this file I move the project, drawing and link helpers into that shared module rather than keeping a private copy, because Root has to be shared with NewLink anyway. I make AddNode general: it takes the theme name, an optional layer, and values written as "field=value". Each value is split at its first '=', so a value may itself contain '='. The calls here then pass "Raum", "TORTERIO" and pairs such as "Nr=1.01" and "Art=Buero". TwoDrawings becomes a Private Shared function inside DataCollectionTests, since only this class uses it. I drop the TORTERIOGeometrics import, because no TORTERIOPoint appears in this file any more.

One difference needs a check. The shared AddNode draws its polyline through (1,2), (5,2), (5,6), while the old one went from (0,0) to (4,3). If any data-collection assertion reads coordinates, lengths or areas from the collected data, its expected values will shift. I will go through the assertions in this class for that. The layer must still be given explicitly, because the shared helper leaves the layer unset when none is passed. NewDrawing still has to add the TORTERIO layer so that nodes on that layer are picked up.

The other classes move over in the same way. DataSourceTests calls ActiveProject("G9", "P9") and assigns DataSources itself. Its selector test uses UseDoc, NewTheme and AddField with editor "Auswahl". That changes those fields slightly: they now also get FieldMultiply 1 and an empty StdValue, which the old inline rows did not set. UserFunctionTests uses NewTheme as well, which adds the theme through doc.Themes, since XMLDoc.AddTheme is left unimplemented. The duplicated imports in those files can go.

No new behaviour is under test here. The existing facts should still hold unchanged. CollectData over the main drawing gathers every drawing of the project, R1 keeps its link to docs/R1.pdf, and H1 in sub/Haus is found. Every class should still pass with the shared helpers, which shows that the shared setup matches what each class used to build for itself.